The per-function evaluation override on formula tokens such as StringLower is named AddSubscriber, which misdescribes what it does: it computes a function's result. This misleads anyone reading or adding functions. It should carry a name that says it evaluates the token, consistently across every function token.

StringLower overrides a base method called AddSubscriber. It takes the parsed token list, cell context, range aggregator, eval state and evaluation id, pulls its argument through OffsetPolygons, and propagates a TFlxFormulaErrorValue if it gets one. Nothing in it subscribes to anything, so the name is wrong. The same signature is overridden by many other function tokens: truncation, the constant true and false functions, the financial ones, and the sheet-listing ones. The cleanest fix is to rename the method to Evaluate in the TFunctionToken base, or wherever it is declared, and in every override together. Leaving an alias would keep the misleading name alive.

Because these are overrides, any override that is missed stops compiling, which helps. I still need to search for callers that invoke AddSubscriber directly and for anything else overriding it. The bodies and parameter lists stay as they are. Existing formula evaluation tests, for example LOWER on text and on an error argument, should give the same results afterwards.